Battle tests always start with a fixed character lineup, so there is no way to set up a bout between chosen characters. Tests need to pit specific characters against each other, for example to check that a given character's special-move effects come out whole and hit.

Today the `Battle` helper sets `Game_FinishJudge.plplchara` to a hardcoded array of eight character ids starting at 3, so every test fighter is whatever those slots map to. The characters whose special moves I want to check, such as 0 and 33, can't be selected. I'm adding an optional `chars` parameter that defaults to null and falling back to the existing array with `??`. That way every current caller compiles unchanged and keeps the same lineup. I'm not adding a separate helper, because `Battle` already does all the title-screen and ready-screen setup, and duplicating that would drift.

The caller supplies the full eight-entry array, so I do no validation or padding. A short array would simply be the caller's mistake. The new skill tests probably call it with named arguments, for example `chars: new[]{a,0,b,0,...}`, so 1P and 2P land on the first and third slots. Those tests should pin down that the special-move effects appear with the expected piece count and that they damage the opponent.